The Edifier frame codec and decoder have protocol bytes written inline as raw literals. These include the 0xAA request head, the 0xA5 payload XOR mask, the 8217 checksum seed, and the 0xBB/0xCC response heads. The same values also turn up elsewhere in the Edifier code, as decimal or hex command numbers. That makes the wire format hard to read and easy to get out of sync. The goal is for every piece of Edifier code to refer to these protocol values by one shared, named definition, with no change at all to what goes on or comes off the wire.

In this file, Encode calls the v1 path with a literal 0xAA head. EncodeV2 defaults its head parameter to the same 0xAA. The in-place XOR loop flips every payload byte with 0xA5. Checksum starts its running sum at 8217, and the comment notes that this equals 0x2019. The decoder's FindIndex looks for 0xBB or 0xCC to find where a frame starts. None of these numbers has a name. The controller has the same problem with its traced-payload set written in decimal (208, 242, …) while its queries use hex (0xF0, 0xD5). This makes it hard to check that the codec and its callers agree on the protocol.

My plan is to use the entries of the shared Edifier constants class in place of the literals, and not to add private constants to this file. Private constants would keep the duplication alive across the controller, profile and settings code. There is a limit on form. EncodeV2's default head and the decoder's `is` pattern both need compile-time constants, so RequestHead, ResponseHeadBb and ResponseHeadCc have to be `const byte`, not static readonly fields. In Checksum I declare the sum as `int` explicitly. That keeps the accumulator wide while the ushort cast still truncates to the low 16 bits, as before. The XOR loop's `^=` against a byte constant still compiles as a compound assignment on a byte. The comments about 0xAA being skipped and the sum starting at 8217 stay true and can remain.

Behaviour must not change. The existing codec tests are probably enough: a known frame round-trip, a checksum vector, and a check that 0xAA is skipped while 0xBB/0xCC are accepted should all pass unchanged. It is worth adding one assertion that pins each constant to its old literal value.